Several Grasshopper goos and Rhino objects lose data when they are copied, cast or read back from an open model. Duplicated template settings come back empty. A duplicated template mapping drops its member ids. Reinforcement casts copy only some fields. A copied layout shares its bar and stirrup lists with the source. Cuts forget "extend member" and cannot be un-welded. Copied elements share one segment. Grasshopper copies data every time it passes it downstream, so these losses silently corrupt models. Copies, casts and round trips should carry everything the source held, and that should be covered by tests.

Grasshopper calls Duplicate or CastFrom whenever it hands data to the next component. Today several of our types treat that as a partial copy. GH_ConnectionTemplateSettings.Duplicate returns a new wrapper with no Value. GH_ConTemplateMappingGetParam.Duplicate copies only the inner Template, so MemberIds and the wrapper's own Template are lost. The CastFrom methods on RhinoTendonDuct, RhinoStirrup and RhinoTendonBar copy location, material, id and diameter, but they leave things like MaterialDuct, IsDebondingTube, Distance, DiameterOfMandrel, the check flags, TendonType, PrestressingOrder, strand count, steel type and Phase at the target's old values. The comments there even describe this as intended, which is exactly the problem.

The aliasing cases are subtler. The RhinoReinforcement2D copy constructor assigns the source's list references, so adding a stirrup to a duplicate also adds it to the original. RhinoElement.Duplicate passes the same _segment into the copy. Changing the copy's id and writing both into an OpenModel therefore does not give two independent line segments. On the cut side, RhinoCut never reads ExtendMember from the wrapper, so it is lost on import. It also writes IsWeld only inside the IsWelded branch, so setting IsWelded to false never clears the flag in the open model.

For the casts, I will copy every remaining field rather than route through some generic clone, which keeps the existing explicit style. For the layout, copying each list with ?.ToList() gives the duplicate its own lists. Those lists still hold the same bar objects, which is enough to stop additions and removals leaking back to the source, and the null-conditional keeps null lists null. The mapping duplicate copies MemberIds the same way and also carries the wrapper's Template. For RhinoElement, I will duplicate the segment and give the copy a fresh IOMLineSegment3D, so it does not write into the source's IOM object. For RhinoCut, I will read ExtendBeforeCut in the constructor and always write IsWeld. Weld thickness and type stay inside the welded branch, so an unwelded cut keeps whatever weld values the wrapper already had.

One more fix belongs with these: RhinoStirrup.Outlines offsets the outline by half the diameter in metres, while the outline itself is in model units. The offset needs the same Meters-to-model-unit scale, through RhinoMath.UnitScale against the active document. Other pieces probably need a look in files I still have to check. These include GH_IdeaConnectedMember casting a duplicate to GH_Brep and GH_Curve, GH_ConConnectionTemplate with null CommonProperties, member type and combination description surviving a RhinoModel read, BoltAssembly surviving new RhinoModel(imported), and check-member forces landing in StandardCheckSection.

The tests should build everything from public calls. I plan a JointPoint helper that makes an IPE300 beam and column meeting at a connection point. The first test duplicates each goo and asserts the copy's values. It should also check that an empty GH_IdeaConnectedMember refuses the cast to brep. The second test casts each reinforcement object from a fully populated source and compares all fields as a tuple, then checks that additions to a duplicated layout leave the original's lists empty. It also checks that the six check-member forces reach the internal forces in order.

The third test round-trips a model through XML, with a column-typed beam, a described combination, a cut with ExtendMember set, and a bolt assembly. It then unwelds the cut and adds a second load case, and asserts that written.LoadCase is LC1 then LC2 and that IsWeld is now false. Finally, a duplicated element with id 2 must yield element segment ids and line segment ids of 1 and 2.